A powerup that gets hit twice in the same physics step, for example by two projectiles, is taken twice. It can award the powerup twice, play the voice line twice, and decrement the manager's powerup count twice. That throws the count off and disrupts the launching. Each powerup should be taken exactly once.

Destroy in Unity is deferred to the end of the frame, so after one collision handles the powerup, the object is still alive and can receive another OnCollisionEnter in the same step. Both collision paths decrement pManager.numPowerups. One plays "pDestroyed"; the other, through awardPowerup, spawns particles, calls GameLogic.addPowerup and plays "pAvailable". Either path can therefore run twice. The doc comment says every death must decrement numPowerups once, and a double decrement breaks that. awardPowerup is public and might also be called from elsewhere, so it needs its own guard.

I use the component's enabled flag as the "already taken" marker. I clear it just before Destroy and return early at the top of both entry points. Unity still delivers collision callbacks to disabled behaviours, so the explicit check is needed. This also avoids adding a separate field. Other places that destroy powerups probably need the same care, and I still need to check them. A test should show that two hits in one step award one powerup and decrement the count once.